Several problems on the purchase return screen make saved returns disagree with what the user sees. The stored invoice and other amounts differ from the rounded total and round-off shown on screen. Totals go stale when quantities are cleared just before saving. The supplier's GSTIN is not shown, and interstate parties are not treated as interstate when tax is split. The batch quantity from the stock picker is dropped unless the purchase rate changed. Opening item master with F3 on an admin login can fail. A save that never runs can still look successful. Saved returns should match the screen and tax rules.

The save routine passes x_InvAmt as @P_InvAmt and x_Otheramt as @P_OthAmt. The totals routine computes x_InvAmt as purchase amount minus discount plus the three GST amounts, then rounds it into x_RndAmt. The screen shows x_RndAmt as the invoice amount and the difference as the other amount. So the database gets the unrounded total while the user sees the rounded one. I can't see x_Otheramt being set in that routine either, so it probably carries a stale or zero value. I'll assign x_Otheramt inside the same expression that fills txtOthAmt, and send x_RndAmt as @P_InvAmt. That way the stored pair matches the screen. A separate field mirroring the text box is another option, but parsing txtOthAmt back is fragile. Using the value the routine already has is cleaner.

In the path that clears QTY on some rows and then calls WritePurchaseReturn, nothing recalculates totals in between. The saved header would still reflect the old quantities. I'll call RowCalculations right before the write. Its name suggests it drives the totals, which I should confirm. Either way, the save then sees amounts consistent with the grid.

In the stock selection callback, v_BQty is only assigned inside the branch that runs when the dialog returns a nonzero purchase rate that differs from the row's current rate. If the user picks a batch at the same rate, the batch quantity is never picked up, and later checks probably compare against an old value. I'll move the assignment to the top of the ENTER/DOUBLECLICK handling so it's set on every accepted pick. The rate-update branch keeps its other cell assignments.

When a party loads, the address lines and opening balance fill in, but GSTIN isn't shown and x_ExUP isn't set. That flag probably decides whether tax goes to IGST or to CGST plus SGST. I'll fill txtgstin from the GSTIN column. I'll set x_ExUP when the party's STATECODE, upper-cased, differs from MyGlobals.G_STATECODE. Edge cases: a blank or null STATECODE comes out as an empty string, which differs from the company code. Such a party would be treated as interstate. I need to check that the query returns GSTIN and STATECODE, or this throws. It also matters whether G_STATECODE can be null.

The F3 shortcut for admins builds ItemMaster from the ITEMCODE, mrp and purchRATE cells. Reading the mrp cell probably fails because this grid has no such column, or it holds nothing meaningful for returns. I'll pass 0 for MRP and keep the purchase rate argument. I should check how ItemMaster treats a zero MRP.

In the save method, the transaction only runs when its guarding condition holds. When it doesn't, _Success keeps whatever value it had, so a caller could treat a skipped save as done. I'll set _Success to false in an else branch. Tests should cover several things: a save whose round-off isn't zero stores the rounded invoice amount and the matching other amount; clearing quantities before saving stores recomputed totals; picking a batch at the same rate still updates v_BQty; and loading an out-of-state party fills GSTIN and leads to IGST, while an in-state party does not. They should also check that a rejected save reports failure.